The query-settings form saves and reads its two options, search mode (immediate or on Enter) and query kind, under a registry key and section typed out as literal strings four times. The key is tied to one product and points at a "密码" (password) subkey, which has nothing to do with query settings. These options should live in the project's shared, centrally defined settings location, so that loading and saving stay in step and the form works wherever that shared configuration points.

Right now the form calls CommonX.LoadReg and CommonX.SaveReg with the path @"Software\CALSADEX\文物\密码" and the section @"查询设置". That pair appears once when reading "查询方式" with default 0, once when reading "查询种类" with default "文物查询", and once in each of the two saves. Because of the duplication, a load and its matching save can drift apart if someone edits one and not the other. The path also fixes the form to the 文物 product and files query options under a password branch. I want all four calls to use CommonString.CommonDbSet.ds_Goods and CommonString.CommonDbSet.tbl_Goods as the key and section.

I could declare a private constant pair in this file, and that would remove the duplication. But the location is a project-wide choice, and other code probably reads these same settings, so it belongs in the shared CommonDbSet holder. The value names "查询方式" and "查询种类", the defaults, and the rule that _queryStyle and _str_查询模式 change only when SaveReg returns true all stay as they are. The global_Set.is_启用条码包含功能 assignment is not touched. I still need to confirm that ds_Goods and tbl_Goods exist in CommonDbSet and hold a suitable key and section. If they don't, they have to be added alongside this work.

Values users already saved under the old key won't be read after this. They fall back to 0, which means search-while-typing, and to "文物查询". A migration step may be needed if that matters. A test should check three things: a save followed by a load returns the same query style and query kind, missing entries produce the defaults, and an unknown stored query kind still falls back to index 0 in cb_查询方式.